Reed clumps in the foreground currently show up in Lake and Forest scenes. They belong at the water's edge, so they should appear in Lake and Coast scenes and no longer in Forest. Many colour shifts also need no warming, and callers should be able to leave the hue out.

After BiomeArt.RegionalForeground declines, the fallback foreground draws a number of reeds picked by I(seed, 151, 5, 11), but only when the biome is Lake or Forest. Reeds are a shoreline plant, so Forest is the wrong partner for Lake. I am changing that test to Lake or Coast. Other files are remapping biome and depth names in the same change (Ruins to Railway, Grass to Flowers, Horizon to Background), so I should probably confirm that Biome.Coast exists and means what I expect. I also want to know whether RegionalForeground already handles Coast and returns early, because then this branch would never run for Coast.

Tone takes rgb, a value that shifts all channels, and a hue that warms red, adds a third of itself to green and subtracts from blue. Most callers pass zero for hue, so I am giving it a default of zero. Existing three-argument calls keep working unchanged. A test should check two things: reeds are drawn for Lake and Coast but not for Forest, and Tone(rgb, v) returns the same as Tone(rgb, v, 0).